The page in Brarovo.Solrivik.Pages pulls in namespaces it no longer uses: the DaldanexPushManager push plugin, queries and utilities, Plugin.DeviceInfo, WeShare, and the WS alias for WeShare.Service. The dead dependencies clutter the file and hide what it really relies on. They should be cleaned out without changing the page's behaviour.

The file's using block still names several namespaces: DaldanexPushManager.Core.PushFRPlugin, Core.Queries and Core.Utilities, Plugin.DeviceInfo, WeShare itself, and the alias WS = WeShare.Service. As far as I can tell the page body no longer references any of them. I still need to search the class for CrossDeviceInfo, WS. and push-manager types before dropping anything. The others still used, such as Xamarin.Essentials, Newtonsoft.Json, AppCenter Crashes and the CarouselView static import, stay as they are.

This is part of a broader sweep of unused usings across the WeShare pages and view models. In some of those files, pruning namespaces makes names like IConfigurationService and Position ambiguous or changes how they resolve, so they need qualifying. Here I only delete directives, so the build is the real check. It must compile cleanly with no new ambiguity. No runtime test is needed beyond making sure the page still opens as before.